The InitializeBase parameter for the "ready in" label is misspelled as readInLabel. That is confusing next to the _readyInLabel field it fills. The countdown tick handler also keeps a local copy of WaitingTime that adds nothing. Tidy both up, with no change in behavior.

InitializeBase takes a parameter named readInLabel and assigns it to _readyInLabel. It reads like a typo, and anyone matching the parameter to the field has to look twice, so I am renaming it to readyInLabel. It is positional, so callers passing arguments by position are unaffected. Any caller using a named argument would break, so that is probably worth a quick search.

In timer_Tick, Duration goes up by 1000 and then WaitingTime is copied into a local waitingTime. That local is used only in the label text, while the check right after reads WaitingTime directly. I am dropping the local and using WaitingTime in the format call too, so both uses look alike. The only difference would arise if WaitingTime's getter did real work or returned different values between the two reads. It still needs a look to confirm it is a plain property. Otherwise the label text, including the brief zero on the final tick, and the early return while Duration < WaitingTime stay the same. A test can pin the label text per tick for a given WaitingTime.